The rules that turn a node's name into its public URL have no fast unit tests. Anything short of a full database-backed run can break them without notice: dropped punctuation, "&" becoming "And", slug taking priority over menu text, layouts living under /layouts/. Broken paths mean broken links and rewrites on every site. I want these rules pinned by plain tests that need no database. They should cover the name encoder and the rewritten path of a top-level node.

The encoder, Node.UrlRewriteVirtualPathEncoder, is a shared function, so I can call it directly. Its inputs should pin the behaviours that matter. "&" becomes "And" and words are joined by hyphens with their first letters raised ("Tales of the Sea" becomes "Tales-Of-The-Sea"). Apostrophes and dots vanish, so "Jo's Place v2.final" gives "Jos-Place-v2final". Both "/" and "\" turn into hyphens. I'll assert the exact strings the encoder produces, including the odd lowercase "v2final", rather than guess at a tidier rule.

ConstructVirtualPathRewritten is an instance method on Node, and building a Node normally probably touches the database. The test file already uses FormatterServices.GetUninitializedObject for SortProbe, so I'll do the same here. I'll set only menu_item_text, slug and layout. Passing False and leaving the node top-level should keep the call off any parent lookup, though I still need to confirm that in the method. One node, changed step by step, should show three things. Menu text "About Us & More!" gives "/about-us-and-more.aspx", lowercased, with the "!" gone. Setting slug "Team" overrides the menu text and gives "/team.aspx". Setting layout moves the path to "/layouts/team.aspx". The new PublicSite fixture covers the database side, where virtual_path_rewritten is written directly. These tests keep the naming rules themselves cheap to check.